The script's "key <KeyCode>" command only runs the single frame in which the key is pressed. What the key opens, like the lobby's Escape quit dialog, isn't there yet when the next command runs. A key command should finish with its result on screen, so scripts and tests can check or click it right away.

Today the "key" case adds the parsed KeyCode to Input.KeysDown, runs one Engine.Step, and clears the set. So the command ends right after the press frame. Whatever the key showed probably only takes effect in a later frame. Escape in the lobby should bring up LobbyPanel/ApplicationQuit with its QuitButton and set Time.timeScale to 0, but a Find or click right after "key Escape" would come too early. I could make scripts add "frames 1" after every key. That leaks a timing detail into every script, and the usage text promises a press, not a half-finished one. Instead I run one more Engine.Step after clearing KeysDown. That frame is the release, and it is where what the key showed starts. I also update the usage line to say the key is released in the frame after.

I clear before the second step so the key counts as down in exactly one frame, and the dialog isn't toggled twice. The quit dialog pauses the game, so the extra step has to run while time is stopped; that probably holds but needs a look. A lobby test should press Escape and check that the quit button exists and timeScale is 0. Then it should click Cancel and check that the dialog is gone and timeScale is back to 1.